The purchasing vessel insurance view model has no constructor that takes an existing entity and a navigation context. Other code cannot wrap a loaded PurchasingVesselInsurance the way it wraps other insurance entities. Wrapping should work the same way, and the caller should be able to choose whether dirty tracking starts at once.

PurchasingVesselInsuranceViewModel derives from BaseEntityWrapper<PurchasingVesselInsurance> but declares no constructor of its own. That leaves callers with no way to pass an entity and an INavigationContext through to the base. The sibling insurance view models I am updating alongside it, such as VesselInsuranceDetailsResponseViewModel and InsuranceClaimViewModel, get constructors that call base(entity, context, false, isStartMarkingDirty, true). I am following the same shape here so all the wrappers are built consistently.

I am adding a three-argument overload that exposes isStartMarkingDirty. I am also adding a two-argument overload that chains to it with true, matching InsuranceClaimViewModel. I am not adding a parameterless constructor for this class. Declaring these constructors removes the implicit default one, so I still need to check whether anything uses `new PurchasingVesselInsuranceViewModel()`, probably a XAML or design-time path. A test should wrap an entity and confirm that edits mark the model dirty when the flag is true and do not when it is false.